The player info manager's remote-player and remote-robot registration methods take a pet argument typed as uSequencer.PetData. Pets reach the game as plain server messages and are used elsewhere as a top-level PetData. These methods should accept that same type, so callers can pass the pet they received without converting it.

Both AddRemotePlayerInfo and AddRemoteRobotInfo type their optional pet parameter as uSequencer.PetData. The pet as the server sends it is now a top-level PetData message class holding petType, evolutionLevel, exp and petMaxHp. Code that raises the player-appear event already passes that PetData. As long as these signatures name the uSequencer type, the two types do not match and callers cannot hand the pet straight through. I could add an overload or a conversion helper, but that keeps two pet types alive for no reason. The simplest fix is to change only the parameter type and keep the default of null.

With the default unchanged, callers that pass no pet are unaffected. I will leave both method bodies as they are, including AddRemoteRobotInfo leaving PetData null when no pet is given. The field reads inside the bodies probably still need a look to confirm they match the new class. I also need to find any remaining uses of uSequencer.PetData elsewhere in the project. A test should register a remote player with a PetData and check that it reaches the resulting PlayerInfo, and should confirm that the local player's ID still gets null back.